A save that holds a null value, in a dictionary or an array, does not load back properly: the null entry and everything after it come back wrong. Saving and loading should simply drop such entries and keep the rest intact. The encrypting stream wrapper also reports seekability from the wrong property, and writing through it scrambles the caller's own buffer. Both should behave as a normal stream would.

In both WriteBinary methods the count written up front is the raw _items.Count, but the loop that follows probably writes only the values that are IBinarizable, so a null or non-binarizable entry is skipped. The reader then expects more items than exist and reads past the collection into whatever follows, which is why a null breaks the values after it. I could write a placeholder for nulls, but that would change the format and the reader. Writing the number of entries the loop actually emits is smaller and keeps the format: OfType<IBinarizable>() drops nulls too, so the count and the loop agree, and the dictionary counts _items.Values. This needs System.Linq. The test should put a null inside an array with a real value after it, and a null dictionary entry followed by another key. Then it should check that the array holds only 7, that "none" is absent and that "after" still loads.

In the stream wrapper, CanSeek returns _decoratedStream.CanRead, which is plainly a slip and should ask CanSeek. Write runs _rc4.ProcessInPlace on the caller's array, so a caller that reuses or inspects its buffer sees altered bytes. I'll clone the buffer before processing, and the CRC and the inner write then see the processed copy just as they saw the processed original before.